The manager's reports compute fees for an observation procedure, which is the type a registered procedure carries. For an observation, the fee formula should use the temporary manager's tiers on the debtor's balance price. Right now no test pins this, so a regression could slip through unnoticed.

The reports in MasterDialogs and BaseGenerator take their fee formula from ManagerFeeN.Instance.GetManagerFeeFormulaXml, which gets an Input built from a balance price and a procedure type guid. A registered procedure carries the Observation type, so that path has to give the temporary manager's result. The base fee is 30 000. On a balance price of 2 000 000 the tiers should give 25 000 + 1% of 1 000 000 as the result. Whether the current code picks the temporary manager's tiers for Observation still needs a look. If it does not, the fee selection inside ManagerFeeN has to change so that Observation takes those tiers.

The test uses DBCommon.GetGuid(ManagerProcedureType.Observation) rather than a hard-coded guid, so it follows the real mapping. It loads the returned XML and checks both the BaseFee node, which should read 30000, and the Result node, which should read 35000. Checking only the result would not catch a formula whose base is wrong but whose total still happens to match. A balance of 2 000 000 is above the first tier, so the percentage part is exercised too.